The office-job control panel tests define their own private helpers: one deletes records through a controller's delete-by-ids action, one strips attributes from list table cells. Other ControlPanel test classes need the same operations. Make these available to all ControlPanel tests so each class stops re-implementing them.

Right now ControlPanelOfficeJobTests has these two among its private members. Delete posts to controller + "/Action_Delete" + controller + "ByIds" with an "ids" field of the id plus a trailing comma. Cells rewrites every "<td ...>" to a bare "<td>" so assertions can match cell contents without caring about attributes. Neither depends on anything specific to office jobs. The base class already provides Post and the Id helper for "添加成功|id". Other test classes probably need deleting and cell matching too, and they would otherwise copy these helpers.

So I move both into the base class next to Id, unchanged: Cells becomes protected static and Delete becomes protected. The trailing comma in "ids" has to stay, because it mirrors what a list's delete link sends. Existing calls in this class compile against the inherited members with no edits. Tests that already exercise deletes and cell matching here should pass the same as before, and that is what pins the move down.